Picking a merge field from the context menu while the caret sits inside an existing field, or while the selection overlaps one, drops the new field's text into the middle of that field. This breaks its run and corrupts both the box text and AutoNameText. Typed keys are already refused in these positions. Inserting a field should be refused the same way.

InsertField refreshes positions with UpdateFieldPosition and then builds a MergeField at SelectionStart. It binary-searches _mergeFields for the slot, inserts the field there and then writes the field's text. Nothing checks whether the caret or selection falls inside an existing run, so picking "Last Name" with the caret at offset 3 of "<<Title>>" splits that run. The typing path already guards against this. I can reuse SelectionIntersectsFields after the position refresh, beep the way a blocked key does, and return before anything is created. Running the check after UpdateFieldPosition matters, because stale offsets could let a bad position through.

I'll extend the summary comment so it explains the refusal. In the test, I'll pull the menu-and-list picking into a reusable pick helper. After the Backspace step, I'll pick at caret 3. Then I'll assert that the box text and AutoNameText are unchanged, which pins down that nothing is inserted.